The store popup keeps the promo discount in a field misspelled `disconuntAmount`. It sits among several unclear or misspelled local names across the menus. The name should read as what it holds, the promo discount amount, so the code is easier to search and maintain.

In PopupStore, the field `disconuntAmount` is a typo for "discountAmount". When the popup is not yet initialised, the non-offer branch reads `PromoNotificationDiscountAmount` from the CytaTo game settings, defaulting to 10L. It stores that value in the field and passes it to the localized `txt_special_offer_long` text. I rename the field and update both of its uses. Behaviour stays the same: same setting key, same default, same localization call.

The field is private, so the rename should only touch this class. It is not marked serializable, so probably no Unity serialized data depends on its name, though that is worth a quick check. The same cleanup renames vague locals and members elsewhere, such as `mod`/`bp` in MenuMain and the `_gs` property in ProgressMonitor, for the same reason. No new test is needed beyond confirming the project compiles and the promo text still shows the discount.